The virtual transmitter test job only covers the reverse switches. Sub-trims, end points, the throttle and pitch curves with their graphs, mixes and retracts are never exercised, so a broken link between any of those controls and the model's virtual transmitter rows would go unnoticed. I want the same job to show that each of those panels, once on its tab, writes its row for the picked model. A point set on a curve's graph should also reach the core, as the reverse switch already does. These panels are what users tune most, so a silent failure there matters.

Today, job 18 picks a hangar heli and opens the virtual transmitter. It takes the `VtxReversePanel`, toggles the aileron reverse switch, and checks two things: the `ail_reverse` row becomes "1" while `ele_reverse` stays "0", and the core's `virtualTx` holds the same values. The booted scene only wires up reverse and dual rates, so there is nothing else to test yet. The boot side has to build the other panels with controls named after their rows: sub-trim sliders from -100 to 100, end-point low and high sliders from 0 to 150, the two curve panels with their graphs, mixes and retracts. Then the test can find each control by name.

I'll extend the existing test rather than add separate ones. The job already picks a model and, in its finally, leaves the program to be started afresh. Reusing that setup keeps the cost down and puts every panel on the same model. I'll keep the transmitter in a local, `vtx`, so I can switch tabs with `Tab(...)` and look controls up with `In<T>` across all panels. The doc comment needs to say that the job now covers these panels.

Timing is the main edge case. The sub-trim panel saves a second after a change, and the end points, from what I expect, behave the same way. So for those sliders I wait with `Booted.RunUntil` on the row instead of asserting straight away. The switches and dropdowns appear to write synchronously, so plain asserts should do for them. For the pitch curve, `usePitCurves` and, on the throttle curve, `useThrCurves` both start on, so one toggle should store "0".

The throttle curve is the hardest part. Setting `CurveType` to 1 should store `thrCurveType` "1" and switch to rpm mode. In that mode the graph the panel shows should be the one named "RpmGraph", and I assert that name first. Then I select the third point of its first curve through the `LineChart`'s `onSelectDelegate(0, 2)` and set the graph's `Value` slider to 60. That should land in `thrPointRpm12` once the deferred save runs. This is the one place where I also check the core's `virtualTx`, because the graph takes its own path to the rows.

For mixes, toggling `mix_ail_rud` should give "0". For retracts, dropdown index 2 of `gearChannel` should store "7". The panel maps an option index to a stored channel value, and I want the test to check that mapping rather than assume the index is written as-is. The test should fail if any control is missing its name, isn't wired to its panel, or writes the wrong value.